Importing price book commissions from a file has no save path suited to the importer. The importer runs the save as a task and rethrows the task's result, so a failure has to come back as a value rather than be thrown. Separately, a selling price book model built on the existing price book model needs to call the price book service with the same credentials.

Today the price book model saves commissions through PriceBookCommissionSave, which throws when the service call fails. The import flow runs the save inside a task and rethrows whatever that task returns. A throwing save does not fit that flow, so I need a wrapper that returns the exception. It calls PriceBookCommissionSave inside a try block, returns null on success and returns the caught exception on failure. I am adding a method beside it rather than changing PriceBookCommissionSave, because the existing callers probably depend on the throw. The doc comment will record that null means the rows were saved.

The new SellingPriceBookModel derives from PriceBookModel and calls SellingPriceBookProductList and SellingPriceBookProductSave with Auth_wsPriceBookAPI. That getter is private at the moment, so I am making it protected. This lets the subclass reuse the cached session credentials instead of building its own copy. A test should check two things: a service error in the wrapper comes back as a returned exception and is not thrown, and a successful save returns null.